The edit-mode tool in the diagrams control needs to keep compiling and working after the item command interface changes. `IEditableItem.ExecuteCommand` now takes a third argument. Turning edit mode on and off for the item under the mouse should behave exactly as it does today.

Right now the tool grabs `ItemDirectlyUnderMouse` as an `IEditableItem`, keeps it in `_set`, and calls `ExecuteCommand(ShapeCommands.ToggleEditModeCommand, true)` to enter edit mode. Later, when the selection changes and `_selection` no longer holds that item, it calls the same command with `false` to leave edit mode and clears `_set`. The `ExecuteCommand` signature is gaining a third parameter elsewhere in the project. That probably means extra context that some commands need. Both calls here would then stop compiling.

The toggle command has no use for that context, so I pass `null` explicitly at both call sites. I don't want to add a default value or an overload to the interface, because explicit call sites keep every caller aware of the new argument. I still need to check that `ToggleEditModeCommand` handlers accept `null` for it. Other callers of `ExecuteCommand` elsewhere need the same update. A test should confirm that clicking an editable item enters edit mode, and that deselecting it exits edit mode.